The report code is being reorganized. The old reporting helper namespace is going away, localized labels are read through a new accessor, and shared extension methods and entity types now come from other namespaces. The team list report still uses the old calls, so it must be moved to the new API. Its output must not change: same column layout, same localized header labels, same club-or-team choice.

Today TeamReport builds its page with the StandardColumn extension on the container, which it gets by importing SelreLin.App.Reporting.Lib. Its header labels come from R.Bib.Value(), R.Name.Value(), R.Club.Value() or R.Team.Value() depending on showClub, and R.License.Value(). TotalResultsReport and the new jumping reports read labels through Get(), so I'm doing the same here. I'm dropping the Reporting.Lib import and calling StandardColumn(container, …) as a member, which the CompetitionReportBase hierarchy probably supplies now. That keeps this report on the same footing as the other reports instead of keeping a separate extension namespace alive just for it.

The body of TeamReport probably also uses entity types and helpers that now live in SelreLin.App.Computation.Entities, SelreLin.App.Data.Entities and SelreLin.Lib.Extensions. TotalResultsReport gains the same imports, so I'm adding them here too. I still need to check which of them this file actually needs. The grouping, ordering and header structure stay exactly as they are: team-less competitors sorted last, the skipped cells, and the top and bottom header styles. The behaviours to watch are that Get() returns the same localized string Value() did and that the member StandardColumn builds the page the same way the extension did. A rendering test should pin down that the header reads the same labels in each culture, and that the club-or-team switch still follows showClub.